When I change a node's type in the node editor, or set it to none, while on the Settings tab, the new edit controls appear in the Materials group box instead of where I'm working. Emptying a node can also leave its old child entries in the tree. Node editing should behave the same on both tabs.

The type-change handler serves both the render settings tree and the materials tree. After it nulls a node or calls Node.ChangeNodeType, it always passes groupBoxMaterials to CreateNodeEditControls. So on the Settings tab the editor is rebuilt in the wrong panel. The fix is to pick the group box from tabControl1.SelectedIndex: groupBoxSettings for index 0, otherwise groupBoxMaterials. A node's m_TreeView field says which tree it belongs to, but the selected tab is the simplest reliable source.

Separately, when a node is nulled, each child's tree entry is removed through child.m_TreeView.Nodes.Remove. That only addresses the view's top-level collection, and these children sit under their parent's TreeNode, so they probably stay on screen. Calling child.m_TreeNode.Remove() detaches each child from whatever collection it is in. The node-replacement path elsewhere does the same thing with treeView.Nodes.Remove(oldTreeNode) and needs the same change. Tests should check two things: after a type change on the Settings tab, groupBoxSettings holds the new controls; and after nulling a nested node, its children are gone from the tree.